Each UI test class that drives file dialogs keeps its own private copy of the same helper. The helper answers the next file dialog by reaching into Mono's FileDialog internals, typing a file name into its combo box, and pressing its open/save button. There are at least three copies, in GridEditorTests, EditorsResultsTests and GraphsAndEditorsTests, and they are identical. Any fix to how Mono's dialog is driven has to be repeated in every copy, and new test classes end up pasting it again. I want one shared way for tests to answer a file dialog with a file name, usable from every test class.

Today GridEditorTests has a private shared PickFile(dialog, fileName). It enqueues an action on App.Dialogs. When the next modal dialog appears, that action uses reflection on the FileDialog type to read the non-public instance fields fileNameComboBox and openSaveButton. It sets the combo box text to the file name and clicks the button, so Mono's dialog closes as if the user had typed the name. EditorsResultsTests and GraphsAndEditorsTests define exactly the same method with the same summary comment. The tests then call it just before the menu item that opens the dialog, for example M_F_Open, M_F_Save, MF_COpen or MTE_Code.

The duplication is the whole problem. Nothing is wrong with the behaviour. But the helper depends on private Mono field names, which is the most fragile part of the test harness. If those names or the button behaviour ever need adjusting, three or more classes must change in lockstep. Three classes is only what I have found so far, so I will look over the rest of the test project for more copies.

The App module is already the shared test harness. It owns the Dialogs queue the helper enqueues onto, and it holds Answers, Run, TypeSheet and ResultText. So the natural place is a public Sub PickFile there, with the same signature and body. Inside the module it can enqueue on Dialogs without the App. prefix. I considered a common base class for the test classes, but these classes don't share one, and the other helpers they use live in App and are called as App.Something. Keeping PickFile in App matches that style.

While I am in App I am also adding a few general reflection helpers that upcoming tests need. Member reads a property or field by name whatever its access. Menu fetches a main-window ToolStripItem by name. Press clicks named buttons in turn. PickFile stays narrowly about FileDialog. It still reads the fields through GetType(FileDialog) rather than the runtime type, because the fields are declared on the base class and a subclass lookup with these binding flags would not find private base fields.

Every call site changes from PickFile(...) to App.PickFile(...), and each local copy goes away. Since the module is public, an unqualified call might resolve anyway. Qualifying it keeps calls consistent with App.Answers and App.Dialogs usage, and avoids ambiguity with any leftover local definition. Order matters and must not change. The enqueue has to happen before the PerformClick that opens the dialog. Where a test also enqueues App.Answers or a Reply for a separator question, the dialog answer must still come first in the Dialogs queue, ahead of the frmQInput reply. I am only renaming the calls, so that ordering is kept.

No new test is needed for the helper itself. The existing open/save round trips pin it down. Examples are the grid editor reading its own format, CSV and tab-separated text; the result text, grid and graph saves; the graph editor and 3D view save/open; and the code conversion messages. All of these must behave exactly as before once they go through the shared PickFile.